The element-wise operation here keeps a separate hand-written loop for every mix of real and complex operands: real matrix with complex scalar, in both operand orders, and real matrix with complex matrix, in both orders. Each of these is a near copy of the all-complex loop, so every fix or change has to be made in several places. I want the mixed cases served by the complex loops. Results must not change at all: same values, same operand order, the same floating point error, and results that stay real when no imaginary part appears.

Right now aiq and the two matrix-with-scalar dispatchers choose a loop by which operands carry an imaginary array. For the scalar cases, a real matrix with a real scalar goes to air or ais. A real matrix with a complex scalar goes to ail, or to aio when the scalar is the left operand. A complex matrix goes to aim or aip. For two flat matrices there are four choices. aiy handles real with real, aiv handles a real a with a complex b, aiw handles a complex a with a real b, and aix handles complex with complex. The mixed loops differ from their complex counterparts in only one way: they never read the imaginary array of the real operand, because it is null, and they leave that imaginary part at the 0 that a fresh num_val holds.

That one difference is small enough to move into the complex loops. If aim, aip and aix read an imaginary part as 0.0 when the array is null, they give the same inputs to aif that the mixed loops give. So ail, aio, aiv and aiw can go. The dispatch then becomes simple. When both operands are real, the existing real loop runs. In every other case the complex loop runs. The one thing I must keep exact is the index step. The index has to move forward on every element whether the imaginary array is there or not, so I split the post-increment away from the array read.

I could give the real operand a buffer of zeros instead. That would allocate a full array on every call just to read zeros from it, so I prefer the null check. The check does cost one comparison per imaginary array read on every complex path, two per element in aix. I could lift it out of the loop, but that would bring back the duplicated loop bodies I am trying to remove. The purely real paths, aiy, air and ais, keep their dedicated loops and so they cost nothing extra.

Operand order needs care. aio and aip both call aif with the scalar first and the element second, while ail and aim put the element first. Mapping ail to aim and aio to aip keeps those orders. The same holds for aiv and aiw against aix, which always passes a then b. The offset and stride handling, p and q moving by m_anr minus m at the end of each column, is already in the loops that stay. The check on infinite real or imaginary parts is also already there. Each of the removed loops creates its result imaginary array only when a nonzero imaginary part shows up. The surviving loops probably do the same, and I will confirm it, so that mixed results which happen to be real still come back without an imaginary array.

The summary comment on aiq talks about four loops, so I will reword it. The same consolidation is also going in elsewhere, for matrix-plus-scalar with em and for the truncation kernels, so the whole set of operations stays consistent. I need to check that nothing else calls the removed functions.

Tests should cover each mixed combination against the values the old loops gave. That means a real matrix with a complex scalar on each side, which pins down operand order for a non-commutative operation, and a real matrix paired with a complex matrix in both orders. They should include sub-matrix views with an offset and a row stride different from the row count, results whose imaginary parts are all zero so the output stays real, inputs that overflow and raise "floating point error", and an empty matrix.